The Dreamer's ghost-jump bookkeeping (jump counter, cooldown, drop lock, and the "has jumped" flag) is stored in shared statics. Two Dreamer players therefore share one jump count. State also leaks between sessions, so the tests have to reset it by hand.

The rain spell is also broken. Taking the cycle time and then giving it back does not restore the original timer, and the blizzard refresh never runs after either branch.

Jump state should belong to each player and recover on its own. The rain spell should hand back exactly the time it took. Tests should cover both.

Right now DreamerJumps holds dreamerJumpDropLock, dreamerJumpCooldown, dreamerJumpCounter and dreamerJumped as public static fields. The jump code writes to them no matter which player is jumping. The test helper Airborne zeroes dreamerJumpCounter and dreamerJumped before each test, and several tests reset the counter again at the end. That is a sign the state escapes its owner. A second Dreamer in co-op would see the first one's counter and hit the air cap early, and a landing by one player could clear the other's flag.

The fix is to move these four fields onto DesiccationData, next to the existing counter, cooldown5 and jumpCap. Every reference in the jump code then goes through desiccationData. The manual resets in the tests become unnecessary because each new session builds fresh data. I'm also adding a Drmr flag for Dreamer in the DesiccationData constructor. The first test asserts IsDreamer(), so I'll confirm that the predicate is wired to that flag. I could instead key the statics by player in a dictionary, but the data object already exists per player, holds its player weakly, and is where the other jump numbers live.

The rain spell bug is in BeginRain. It saves rainCycle.timer into desiccationData.timer before branching. On the give-back branch, that save overwrites the stored value with the already-maxed timer and then zeroes it. The game timer is never set back. Both branches also return early, so the blizzard-graphics refresh is unreachable. The corrected order is: on the take branch, save the timer first and then set it to cycleLength. On the give-back branch, assign the saved value back to the timer, then clear the saved value and returnRain. Without the early returns, both branches fall through to the refresh. That path touches cameras[0].blizzardGraphics, which is null-checked, so the test host should be fine, though I still need to confirm that.

The tests should pin down three things. First, a ghost jump increments the player's own dreamerJumpCounter to 1. Second, ticking a different grounded player leaves the first player's dreamerJumped true. Third, after 150 ticks the counter recovers to 0; I still need to check that the cooldown-decay path really gets there in that many ticks. For the rain spell, with timer 500 and cycleLength 2000, taking should set the timer to 2000. Calling again with the stored returnRain should restore 500 and clear returnRain. The static beginRain gate needs to be reset in a finally block. Separately, KingCheck dereferences empty grasps, so I'll make it null-tolerant.